The execution server's user list should fully resync each time that server finishes logging in. Connection statuses now use one shared set of names, and this handler still checks the old "Authenticated" status, so the resync no longer fires when it should.

Today OnServerStatusChanged resyncs users only when the server name is "ExecutionServer" and the status equals ServerConnectionStatus.Authenticated. The file imports both Jalvivex.Common.Auth and Jalvivex.Common.Transport.LowLevel, so the status type probably resolves through the LowLevel namespace. The status values are being consolidated into the Common.Auth enum: LoggedIn, Stopping, Connecting and Disconnected. The bus authentication service and ServerLoggedInListener already check LoggedIn, and the server manager aggregation uses Stopping and Connecting. Authenticated is not part of that set, so this check has to move to LoggedIn.

I'll compare against ServerConnectionStatus.LoggedIn, drop the LowLevel using so the name cannot bind to the old type, and update the comment. The sibling users file already drops the same LowLevel import. Other servers and other statuses stay ignored, and an empty converted server name still takes the existing early path. A test should raise an ExecutionServer LoggedIn event and expect one resync. It should also check that Connecting, Stopping, Disconnected, or a different server name trigger none.